When the player zooms the board out, the active tile indicator under the pointer shrinks along with the tiles. It becomes hard to see, especially on small or high-density screens. It should stay a usable physical size on screen when zoomed out, while still looking normal at the default zoom.

Right now the active tile indicator is a plain node under the board container in the example setup. Its world size follows the board's zoom, so zooming out with PageDown shrinks it along with everything else. I want it to keep roughly a fixed physical width, about three quarters of an inch. I'll attach the MaintainPhysicalSize behaviour, probably already used for other UI-like helpers, instead of writing special scaling into Build. I'll clamp it between a minimum scale of 1 and a maximum of 2, so it never gets smaller than its authored size at normal zoom and never grows absurdly large. It also needs a model through Kit.Model so there is something visible to scale.

The test should pin down the low end of that range and the growth above it. At the default zoom, with the pointer on tile (1,1), localScale.x should be exactly 1, which comes from the minimum clamp. After holding PageDown for two seconds and pointing at the same tile again, the scale should be clearly above 1.1. I'm not asserting an exact value because it depends on dpi and how far the camera moves.